The level timer code in LevelData reaches the timestamp helper through an alias, DorbeVan, that has nothing to do with the class it points at. Anyone reading the timer methods — adding seconds, StartTimer, StopTimer, restoring from a save, writing a save — sees DorbeVan.GetTimestamp() and has to look up the using line to learn it is PFExtension. I want these calls to name the real class directly, so the code reads plainly and searches for PFExtension find them. Timer behaviour must not change in any way.

Right now the file imports the PFExtensions.PFExtension class under the alias DorbeVan. Five places use it, all to get the current timestamp. One is the method that adds seconds, which works out the remaining delta. StartTimer sets timeLeftStamp when PlayPanel.isFreezeTime is false. StopTimer folds elapsed time into timeLeft and zeroes the stamp. Restoring from a save resets timeLeftStamp. Building a save stores the actually remaining time. The alias name is unclear and says nothing about what it points at. That is the whole problem: how the code reads, not a logic fault.

I'll swap the alias for a plain namespace import of PFExtensions and call PFExtension.GetTimestamp() at each site. I could keep an alias and just rename it to something meaningful. But a second name for the same class is what hurt readability in the first place. The namespace import lets the class name stand on its own. One thing to check first: importing the whole PFExtensions namespace brings in every type it holds, not only PFExtension. Any of those types might clash with names this file already uses, such as something in UnityEngine or System.Linq. If the build reports an ambiguity, I'll fall back to fully qualifying the calls. It also needs a project-wide search for other DorbeVan aliases, since the same pattern probably exists elsewhere. This change only covers this file.

The arithmetic stays exactly as it is. That includes the Mathf.Max(0, …) clamp, the timeLeftStamp == 0 guard that treats a stopped timer as zero elapsed, and the freeze-time check in StartTimer. Only the way the class is named changes, so no new tests are needed. Existing timer tests should still pass: stop after running, save while running, restore then read the time left. A clean compile with no ambiguous-reference errors is the main check.